The game controller keeps changing one channel of a GUITexture color, usually alpha, through a wordy three-step pattern. It stores the new value in a throwaway float named `a` or `g`, copies the color into a variable named `b` or `r`, and only then writes it back. The same clutter appears for the bonus heart, the Time, Fan and Tornado button fades, and the friend lookup. This makes the code hard to read and review. I want these spots to be clearer and more direct, using meaningful names, with no change at all in what players see or how the game behaves.

Right now the controller changes a GUITexture's alpha in several places, and each one uses the same roundabout form. It declares a float with the target alpha and copies the color into a local named `b` or `r`. It assigns the float to that local's `.a` and writes the local back to the component. At startup this sets Heart0 to alpha 0. In the shop section it sets the Time, Fan and Tornado buttons to alpha 1.0 when their shop counts are above zero. ExtraHeart sets Heart0 to 1. The heart-loss path sets it back to 0. The update-items routine fades each bonus button up by 0.02 while its alpha is below 1. In that last case the float is the current alpha plus 0.02, read from the component before the copy is taken.

Nothing here is broken. The problem is noise: single-letter names that say nothing, and a separate float that only passes a value along. The near-identical blocks make it easy to miss which button a given block is touching. The same noise turns up in several other scripts in this cleanup, and I'm tidying it there too, so this file should follow the same style.

Color is a struct, so I still need to copy it, change the copy and assign it back to the component. Writing to `.color.a` directly on the property wouldn't compile. So I keep the copy-modify-assign shape and only drop the middle float. The local becomes `heartColor` for Heart0 and `color` for the buttons. The constants go straight into `.a`, and the fade becomes `color.a += 0.02f`. That compound form reads the same alpha value the old code read from the component, because the copy is taken just before it with nothing in between. Each shop block and each fade block is its own scope, so reusing the name `color` causes no clash. I thought about a shared helper like SetAlpha(GameObject, float). It would remove more repetition, but it adds a new member in the middle of a cleanup whose other files keep the inline pattern. I'd rather keep this change purely local.

One spot isn't about color. Near the end, the friend coroutine declares `GameObject Friend = null;` and then assigns `GameObject.Find("Friend")` on the next line. I fold these into one initialization. The SendMessage("Come") call after it stays as it is, including its behavior when no object named "Friend" exists.

Edge cases are few. The fade guards (`color.a < 1` checked beforehand) don't change, so an alpha can still step slightly past 1 on the last increment, exactly as it does today. In the shop branches the new value is the literal 1.0F where it used to be a float variable holding 1.0F. The heart branches set 0 or 1 directly. The pixelInset adjustments for UnderHeart that follow these blocks are left alone. Any other code reading these alphas sees identical values, and nothing else needs to change alongside this for the file to compile.

There isn't much to test beyond parity. A play-mode check should confirm that Heart0 starts invisible, becomes visible after ExtraHeart, and hides again when a heart is lost while Health is above -1. It should also confirm that each bonus button starts fully opaque when its shop count is positive, and otherwise fades in by 0.02 per update-items tick once a bonus is available, stopping once alpha reaches at least 1. Finally, the friend object should still receive "Come" after the 0.3-second wait.